Some places in the code cast a value to the type it already has, such as a StringFormatFlags value cast to StringFormatFlags. This adds noise and probably triggers analyzer warnings about redundant casts. Remove these casts without changing behavior, so the code reads cleanly and builds without those warnings.

The UserSelectStringFormat field builds its StringFormat from StringFormatFlags.NoWrap wrapped in an explicit cast to StringFormatFlags. That is already the enum's own type, so the cast does nothing. The constructor still gets NoWrap, and Alignment Near, LineAlignment Far and EllipsisCharacter trimming stay the same. The same kind of redundant cast turns up elsewhere: iViewType is assigned through an (int) cast on GetDrawingViewportViewType(). Dropping that cast only compiles if the method already returns int or a type that converts implicitly to int, so I need to confirm its return type before removing it there.

I am removing the casts instead of suppressing the warning, because suppressing would leave the noise in place. I am not touching anything nearby, so that the change stays purely cosmetic. The test is a build with no new errors and fewer redundant-cast warnings. User names should still draw on one line, bottom-aligned, with an ellipsis when they are too long.